The main window's view model already has the logic for several actions, but the UI cannot reach them. These are opening or saving a message attachment, resyncing the open folder for messages the cache missed, recovering missing headers and messages across all accounts, exporting one account's backup, exporting a zip backup of the data folder, and exporting the listed messages as Markdown. Each of them should be bindable from the window like the other actions, so users can trigger them. Tests should also be able to run them.

The view model has private methods such as HandleAttachmentAsync, resyncMissedMessagesIfNeededAsync, BackfillMissingHeadersAsync, RecoverMissingMessagesAsync, ExportAccountBackupAsync, ExportZipBackup and ExportMdDirectoryAsync. None of them carries [RelayCommand], so no generated command exists and the XAML cannot bind to them. For ExportZipBackup and ExportMdDirectoryAsync, the simplest fix is to put [RelayCommand] on the existing methods. The toolkit probably trims the Async suffix when it names the command. The others either take awkward parameters or need to be combined, so I'm adding thin wrappers. DownloadAttachment(int index) forwards to HandleAttachmentAsync. ResyncFolder forwards to the resync. RecoverMissingMessages filters out aggregate accounts, then runs the header backfill and after that the message recovery, in that order. ExportAccountBackup takes an AccountViewModel and turns it into the index ExportAccountBackupAsync expects. The index counts only non-aggregate accounts. I'm not rewriting the underlying methods to take objects, because that would touch more than the binding.

There is one edge case. If ExportAccountBackup is handed the aggregate account or an unknown one, IndexOf returns -1, so I should check how ExportAccountBackupAsync handles that. None of these commands gets a CanExecute guard yet. A test should start the client with an attachment message, choose Save with a path, run DownloadAttachmentCommand with 0, and check that the bytes written match the attachment and that no warnings are raised. Keeping the cache in a field lets the tests also check cache counts after the import and recovery commands.